NDC writers and readers set and check header and record flags with bare numbers such as 1, 3, 4, 5, 7, 9, 10 and 18. What each value marks is only readable from comments. The run-info header write should state its flag by meaning, not as a raw number, so that every file type's flag is visible and consistent.

The run-info writer fills an NdcHead with the version, the time zone and btTimeZoneMin taken from _timeZoneAllMin % 60. It then sets wFlag to a literal 18, and its comment even points out that this is not a named NdcFlag value. The other writers and readers get the same cleanup. Step heads, aux heads, aux index heads and entries, log heads and the main-head checks all move to NdcDefine.NdcFlag members, and log layer records use NdcDefine.Flag.LogLayer. That leaves run-info as the odd one out.

I'll use NdcDefine.NdcFlag.RUN_INFO cast to ushort, like the other sites. Whether that member exists with value 18, or must be added, still needs a look. It must equal 18 exactly, or files already on disk stop matching. I'll keep the note that _mainFileDataFlag is not set here. A test should write a run-info header and check that the stored wFlag is still 18.